Several services each keep their own private routine for shortening text to a character limit with a trailing "…". The copies have drifted: one leaves trailing whitespace before the ellipsis and the others trim it, and one service reaches into another just to borrow its copy. Truncation should behave the same everywhere a prompt, title or excerpt is clipped, and be maintained in one place.

Right now AIService has a private Cut that takes the first max characters and appends "…" without trimming. It clips rerank candidates and conversation history entries. CitationService has its own private Cut that trims trailing whitespace before the ellipsis. Its check is written as length <= max, which means the same as the others. TocService exposes an internal Cut that also trims, and TableTitleService calls TocService.Cut even though it has nothing to do with tables of contents. The result is two near-identical helpers and one that behaves differently. I could make everyone call TocService.Cut, but that would cement an odd dependency. PromptHelpers is already the shared static home for prompt-building utilities, so a public Cut there with the trimming behaviour fits best.

Every caller then switches to the shared helper and the private copies go away. CitationService needs a using for LearningUtils.Core.Prompts. AIService and TocService probably already resolve PromptHelpers, but that still needs a look. AIService picks up the trim, so a cut that lands on whitespace no longer leaves a space before the "…". Tests should pin three cases: text of exactly max characters comes back unchanged, longer text is cut to at most max characters plus "…", and trailing whitespace at the cut point is removed before the ellipsis.